When the server has no detail images for one voter, that voter's block keeps being served first, so voters in other blocks never get their names and images. When the images endpoint returns an error or throws, or the access-log upload fails, the sync loops retry at once in a tight loop and flood the server with requests. Separately, asking the block-code store for a block's code returns an empty string even when a code is stored. Image sync should make progress across all blocks, failures should back off before the next try, and stored block codes should be returned.

The image loop picks up to fifteen voters whose Name is null or empty each pass. It orders them by BId first, then DownloadTries, then GNo. A voter the server has no images for gets one more DownloadTries per pass. That only moves it behind untried neighbours in its own block, because the block ordering wins first. So a lone voter in block 101 that never resolves stays at the head of every batch, and block 102 behind it probably never gets served. Putting DownloadTries first and BId second fixes this: a tried-and-missing voter drops behind the untried voters of every block, and the next pass reaches block 102. The comments about the ordering have to say the same thing.

The tight retry has two sources. In the image loop, a response that is not a success, including Unauthorized, falls through straight into the next pass. A successful response that carries no images does the same. I'll make both wait 30 seconds. After Unauthorized the loop still disposes the client and sends Logout, then waits below like any other failure, and the comment there should say so. In the other loop, an exception is tracked with AppCenter and the loop spins again. That loop is probably the access-log upload, and an aborted POST lands in its catch. That catch also gets a 30-second sleep. I prefer a flat pause over a backoff scheme because it is enough to stop hammering the server and keeps the loops simple.

GetCode in the block-code repository finds the BlockCode row and sets success, but never copies Code into returnData, so callers get an empty string. It should return the stored code, and still return an empty string for an unknown block. The image request probably depends on this code, which would make it part of the same stall, but that still needs a look.

Tests should pin each behaviour down. The first signs in, adds a voter in block 101 the server can't resolve and one in block 102 that it can, and waits until the 102 voter has a name. After a couple of seconds the 101 voter's DownloadTries should still be 1 or 2, proving the loop backed off instead of spinning. The second starts a local web app on an ephemeral port. It aborts POSTs and answers GETs with 500, and Constant.ServerAddress is pointed at it and restored in a finally block. The test adds a voter and an access log, waits until both the images path and the access-logs path have been hit, sleeps briefly, and asserts each path was called only once or twice. The third uses an isolated database and checks that GetCode gives "105" for a stored block and an empty string for a missing one.

These tests lean on timing, so the bounds need slack. The 2-second window is far shorter than the 30-second wait, and an upper bound of 2 tolerates a call that was already in flight.